The editing tools do not respond to dragging on the picture panel. With the crop tool, neither a left nor a right drag changes the region of interest. With the painter and the GrabCut brush, pressing only marks a drag as started; moving the mouse paints nothing. A left drag should move the crop ROI and a right drag should resize it, both following the mouse pixel for pixel. The brushes should paint along the path the mouse takes. This matters because result generation reads the ROI and the painted strokes from the app data.

In the init routines, the mouse handler table for each tool gets its handlers there. The crop state uses the shared handler ehw for both mouse down and mouse move, and only its mouse up has a handler of its own. The paint and GC states have their own down and up handlers, but their move slot is also ehw. All ehw does is copy Control.MouseButtons into the pressed-buttons word at offset 16. So a move event refreshes the button mask and nothing else. The crop tool never even sets its drag flag at 20. No tool turns mouse motion into a change in the picture data, which is why drags do nothing.

I will give each state a real move handler, and give the crop state a real down handler. On press, the crop handler sets the drag flag only if the mouse maps to a pixel of the picture. It then stores that pixel in the state, x at 24 and y at 28. The crop state is already 32 bytes, so both fields fit. On move, it converts the new position to a picture pixel. It hands the delta from the stored pixel to the cropper and then replaces the stored pixel, so each event applies only its own step. If the left bit is not set in the mask at 16, the drag is a resize; otherwise it is a move. The paint and GC move handlers pass through to the same tracking code their press handlers will call, with a flag telling it whether this event is the first of the stroke. That code paints only while the flag at 20 is set.

ehw has to change as well. Reading Control.MouseButtons ties the mask to the global mouse state rather than to the event being handled. Synthesised events never update that global state, so the resize check would read a wrong value. I will make ehw OR the event's own button into the mask at 16, to pair with the release handler that clears released buttons. With that change, ehw must no longer sit in any move slot: a move event would OR its button into the mask, which would be wrong. That is one more reason to give every state its own move handler instead of patching the shared one.

Edge cases. A press with the middle button, or one made with no picture or no GL context, leaves the crop flag clear, so later moves do nothing. A move with no cropper found, or one that fails to map to a pixel, returns without touching the stored pixel. The next good event then carries the whole step since the last good point. If both buttons are held, the left bit is set, so the ROI moves.

The extern declaration of cuo has to go, because the projector initialiser now gets a real body next to the unprojection code, typed on HKUtils.HKCOGLProjector. I will also extend the layout comment on InitToolState to cover offsets 24 and 28.

Tests should drive real drags on a 40 × 30 picture through the panel's mouse handlers. A left crop drag should shift the ROI at 948 by the drag's pixel delta. A right drag should change its width and height. A painter drag should leave alpha above 0 in Mat 1 at the pixels it passed over. A GrabCut drag should set the stroke kinds along its path. A drag that starts off the picture should change nothing.